Saving sidecar settings misbehaves in several ways. Writing develop settings for an image with no existing thumbnail crashes while building the new sidecar. If padding the embedded metadata succeeds but the edit still fails, the save can keep rewriting the file without end instead of falling back to a fresh file. Clearing both settings at once deletes the sidecar but then goes on saving nulls. A failed save can also leave a half-written interim file that counts as saved. Saves should finish, report correctly and leave no stray files.

In CreateNewSidecarFileInternal a thumbnail is generated only when both the thumbnail and settingsText are null. When settings are passed without a thumbnail, thumbnail stays null, and the existing comment admits that the size computation below then throws. Nothing in that method needs the thumbnail to be absent when settings exist, so I'll drop the settingsText part of the condition. A null thumbnail then always leads to ThumbnailService.GetThumbnail(imagePath, ThumbSize, ThumbnailOptions.Orient). This costs a thumbnail extraction in that case, but that beats an exception.

Both the info-only path and SetSettings wrap the padding retry in while (!res). The loop exits only when EditMetadataICheck succeeds or when EditableAddPaddingBug returns false. If padding keeps succeeding while the in-place edit keeps failing, for example because the metadata still won't fit or the key can't be written, the loop never ends and rewrites the file on every pass. One padding pass is all that can reasonably help. So I'll make it a plain if: pad once, retry the edit only when the conversion worked, and otherwise let the existing if (!res) branch below recreate the file from scratch. I considered adding a retry counter instead, but a second padding pass has no clear reason to succeed where the first failed. That would only add rewrites.

In SetSettings, when both developSettings and infoSettings are null, the sidecar is deleted and a delete failure is rethrown, but control then falls through into the save logic with null values. That can recreate the file just deleted, or fail on the nulls. The intent is clearly "clear everything", so after a successful delete I'll return true. The XML doc comment has to say this too, since it currently describes the fall-through.

In the save routine near the end, the catch records the first exception but leaves any interim metadata file (interimMedataFile, a name that looks misspelled but which I'll keep) on disk, and saved may still be true. I'll have the catch set saved to false and delete that file when it exists. The delete goes in its own swallowed try, so cleanup can never hide the original exception. How saved and the interim file are used after the loop still needs a look, to confirm that resetting saved there is right and does not hide a partial success the caller depends on.

Tests should pin down a few cases. First, SetSettings with non-null develop settings on an image with no sidecar or thumbnail creates a sidecar without throwing. Second, when EditMetadataICheck fails both before and after a successful padding, the call returns after one padding attempt and recreates the file, rather than hanging. Third, SetSettings(path, null, null) removes the sidecar, returns true and leaves no new file behind. Fourth, a failure during save leaves no interim file and is reported as not saved.